Closing a module window inside the main window fails instead of updating the menu panel. The panel should stay collapsed while any module window is still open and reappear once the last one closes, so users get their navigation menu back.

ChildForm_FormClosed is a handler on the main MasterForm, wired to the FormClosed event of its MDI children. The body reads MdiParent.MdiChildren and casts MdiParent to MasterForm. In this handler, MdiParent is the main window's own parent, which is probably null for a top-level MDI container. So closing any child likely throws, and collapseMenuToolStripMenuItem is never updated. The comment gets this wrong too: it says MdiParent is this window, when the handler actually runs on this window itself. The fix is to read this window's own MdiChildren and set its own collapseMenuToolStripMenuItem.Checked directly, with no cast. I'll correct the comment to match.

The edge case is timing. The logic assumes that when FormClosed fires, the closing child is already gone from MdiChildren; otherwise the last close would still count one child. A test should pin this down. It opens two modules through ViewModule, gives the windows handles so that Close raises FormClosed, and hooks the handler to each child. Closing the first child should leave Checked false. Closing the second should set it true.